In the connection list grid, the column alignments we configure are not applied. The No., VNC type, screen width/height and color columns should be centered, and the text columns should be left-aligned, but the grid does not consistently honor this. Saving an entry also has gaps. Outside copy mode, the saved file's full path is not written to the row's hidden file column or to the full-path label, so the grid and the form can point at a stale or empty file. The "host name as read" value also keeps its old text after a save. After saving, the grid and form should show what was actually saved.

The column setup loop sets each column's width with MeasureString, then sets alignment through objGrid.Columns(objCol.Index).CellTemplate.Style.Alignment, first a MiddleLeft default and then a value per column inside the Select Case. The CellTemplate is only the prototype used when new cells are created. Changing its Style does not reach cells that already exist, and it is not where the grid looks first when it resolves a column's style. That explains why the centering on COL_NO, COL_TYPE_VNC, COL_SCREEN_W/H and COL_COLOR does not show reliably.

The intended place for per-column formatting is the column's DefaultCellStyle, which every cell in the column inherits unless a cell overrides it. I will switch every alignment assignment to DefaultCellStyle.Alignment and keep the same alignment values and the same Select Case branches, so nothing else in the layout moves. Going through the rows and setting each cell's Style would also work. It is more code, it would have to be repeated whenever rows are reloaded, and it would give every cell its own style object for no benefit. Widths, AutoSizeMode and the pbolDebugMode visibility of the hidden columns stay as they are.

The second problem is in the save routine's Else branch, the path that does not go through the first branch's SetTextToGrid handling. There, objGrid(COL_FILE_FULL, intRowNo).Value and lblFileNameFull.Text are assigned strFileFullName only inside If lblModeCopy.Visible = True. That block was written for finishing a copy, but it has swallowed the file-name update as well. In the normal non-copy case the row and the label are never told which file was written, even though SetTextToGrid(intRowNo) runs right afterwards. I will move those two assignments ahead of the If, so they run on every pass through this branch. Clearing COL_MODE_COPY and hiding lblModeCopy stay inside the condition, because they only make sense when leaving copy mode.

At the end of the successful-save block, still inside the outer End If so it only runs on that path, I will set txtHostNameRead.Text to txtHostName.Text.Trim. txtHostNameRead probably holds the host name as it was loaded, and other code probably compares it with the current text to detect renames or duplicates. If it is not refreshed, a second save of the same entry could look like a rename of the original name. How txtHostNameRead is used elsewhere still needs a look to confirm this. Trimming matches what is presumably stored, though I should check how the host name is written on save.

For edge cases: if strFileFullName can be empty in the Else branch, the label and cell will now be blanked instead of left stale. I need to confirm that strFileFullName is always set before this point. COL_FILE_FULL and COL_MODE_COPY are hidden unless pbolDebugMode is on, so in normal mode the visible result of the fix is mainly lblFileNameFull.

A test should fill the grid and check that the resolved alignment of cells in COL_NO, COL_TYPE_VNC, COL_SCREEN_W, COL_SCREEN_H and COL_COLOR is MiddleCenter and that the other columns are MiddleLeft. It should cover rows added before and after the setup. It should also save an entry through the non-copy Else branch with copy mode off and assert that COL_FILE_FULL and lblFileNameFull hold the saved path. Then save from copy mode and assert that the mode-copy cell is cleared and the label hidden. Finally, save a host name with surrounding spaces and check that txtHostNameRead holds the trimmed value.